GetPrefab in GMA_Script gives the right result, but it writes the result to a temporary and then to its own parameter before returning it. That assignment does nothing and suggests callers get updated. The method should return the value directly, with a comment that matches what it does.

Right now GetPrefab evaluates prefab ?? Resources.Load("Prefabs/" + name) as GameObject into _prefab. It then assigns _prefab back to prefab and returns _prefab. The parameter is passed by value, so that write only changes the local copy and the caller never sees it. The old comment admits this, but the code still reads as if it caches something. I am returning the coalesced expression directly and keeping the part of the comment that matters: the caller has to store the return value, as Add does.

Another option is making prefab a ref parameter so the cache really updates. That would change the signature and every caller, which is more than a cleanup should do. Behaviour has to stay the same: a non-null prefab comes back as it is. A null prefab gets the load result, or null if the asset is missing or isn't a GameObject. A test should check both the null and non-null prefab cases. This belongs with the other cleanups in HintSheet, MainMgr, TitleMgr, mistake and Debugger.